When a download's presigned URL has expired and renewing it fails, the download never reports anything. The exception is only logged, so the item looks stuck and the UI gets no failure. The download should end as DownloadExcepted with an error message, and a test should cover this path.

Today the download task's catch block only logs "Download file occur an exception" with the URL. It never sets an error message or fires a status change. So when the expired-URL renewal fails, for example because the resource service can't be reached, the caller never gets a terminal status. The task is also started with mCancelTokenSource.Token. If that token is already cancelled, the body probably never runs, and neither catch nor finally executes. I will drop the token from the task start and let cancellation be observed inside the body. In the catch, I will call SetErrorMessage(DownloadStatus.DownloadExcepted) and then FireDownloadStatusChanged(DownloadStatus.DownloadExcepted). The finally block keeps resetting IsActive and restoring sleep.

One thing still needs a look: whether a cancellation exception from Stop() now lands in the same catch and would be reported as a failure.

For the test, I extend the expired-URL case. I point Configurations.ResourceServiceUrl at a path with no service behind it, then queue a file with an old X-Amz-Date. The test should pin two things: the status reaches DownloadExcepted, and ErrorMessage is "Download failed". That text is probably what SetErrorMessage produces for this status, but I still need to confirm it.